The statistician test in the core test class is fragile. It treats the statistician's `Time` as plain minutes and moves it back by two to fake an earlier slot. That only holds if one slot equals one unit and the record may sit in the past. The test should pick a slot that really is a different statistic slot, and still check that the recorded count lands there while every other slot reads zero. The English-suggestion and dictionary-line checks should also leave this class, so core tests stay focused and don't overlap with checks kept elsewhere.

The statistician test resets `InputStatistician`, reads its current `Time` into `minute`, and sets `Time` to `minute - 2` with `Number` 5. It then calls `statistic(3)`, polls `read(0)` until rows appear, and asserts three things. The row at `minute - 2` holds 5. Every other row holds 0. The live `Number` is now 3. The hidden assumption is that stepping `Time` by a raw 2 lands on a separate, valid slot. If the statistician buckets time in steps that are not one unit, or depend on where the current time falls, then `minute - 2` may fall inside the current bucket or off the grid. The assertion on that exact `Time` is then unreliable.

I would stop hard-coding the unit and ask for the step size at the current time. The keyboard-level test that drives typing with `Time` shifts needs the same value, so a shared helper in the test `Device` class, `StatisticStep(time)`, makes sense. The project may already have it; if not, I add it. I also go forward two steps rather than back. The comment about a minute that falls on a whole hour, where the series ends at it, suggests the series is built up to the statistician's notion of "now". Pushing `Time` into the future keeps the fake slot on the series side that `read(0)` walks. Going backwards risks crossing a boundary the series handles specially. I'd still check that the day series really runs far enough to include a slot two steps ahead.

With `minute` now meaning the shifted time itself, the two assertions compare against `minute` directly. They check that the row at `minute` carries 5 and every other row carries 0, and `Number` still ends at 3. `Release()` at the end stays as it is. The keyboard test that changes `Time` between phrases must move the same way, forward by the step. The chart test there should wait until the table's rows sum to 3 before reading the chart. The write is probably asynchronous, just as the polling loop in this test assumes.

The English suggestion test seeds an `en` table and expects "He" to yield hello and help. The dictionary test feeds `CikuTranformer` lines and checks the pinyin codes, the apostrophe form from `PYInformation.reversal`, and nulls for bad lines. Both leave this class. The keyboard test now taps h, e, x, then delete, and expects hello in the candidates. That exercises English suggestions through the real input path, including the prefix left after a delete. I should confirm that the transformer's error cases are still covered wherever that test is meant to live, so the null-on-malformed behaviour isn't silently dropped.

What the remaining test must pin down is where the count lands. The recorded count must appear exactly at the chosen step-aligned slot, and nowhere else in the day. That must hold no matter what the step size is at the moment the test runs.